The brace rotation angle enum in the shared elements library has had its members renamed, so the two dropdown option lists in this connection view-model that still use the old member names no longer build. The dropdowns should keep offering the same five choices, in the same order and with the same localized labels. Each choice should be keyed by the renamed member for that position. Until this is fixed the view-model project cannot compile, and brace rotation cannot be picked in the connection design screens.

Two getters in this file build the brace rotation dropdown. One sits near the top and the other much further down. Each returns a fresh array of five DisplayedKeyValuePair<Int32> entries, keyed by a BraceRotationAngle member cast to int and paired with a DROPDOWN_SER string. They still refer to brVertical, brHorizontal, brInvertedL, brAxial and brChevron. The enum now names its members None, Angle0, Angle90, Angle180 and Angle270, so both getters fail to compile. The same kind of rename touches BuiltUpIFlangePosition, where Bottom becomes BottomFlange and Middle becomes None, and SectionShapes, where HSS_Round becomes HSS_ROUND and HollowRectangular becomes HSS_RECT. This looks like a broad rename in the shared library rather than a problem local to this file.

I will swap each old member for the new one in the same slot: brVertical becomes None, brHorizontal becomes Angle0, brInvertedL becomes Angle90, brAxial becomes Angle180 and brChevron becomes Angle270. The order of entries and the label codes 7D, 77, 78, 79 and 7A stay as they are. I am not adding a mapping layer or an alias. The keys are meant to be the enum's int values, so the dropdown should follow the enum directly. Both getters must change together, because they are copies of each other.

One thing needs a look before I rely on this. I should check that each renamed member has the same numeric value as the old one in that slot. Saved connections and bindings probably store the int key. If the values shifted, existing files could show a different rotation, and a one-to-one slot swap would then be wrong. Other view-models and builders that still use the old BraceRotationAngle names will also need the same update. A test should pin the contents of both lists: five entries, each key equal to the intended member's int, and the labels unchanged in order.